The blueprint preview method that fills the design particle system uses meaningless local names: `num`, `num2`, and `vector`. This makes it hard to see which value is the number of particles passed back to the particle system, which is the running write index used during the recursive walk, and which is the design's extent used for scaling. Rename these locals to say what they hold. Keep behaviour exactly the same.

The method stores `BP.CalculateTotalBlockCount()` in `m_NbBlocks` and copies it into `num`. When the particle array is null or the wrong length, it emits that many particles, reallocates the array, and overwrites `num` with what `GetParticles` returns. `num` is therefore the count handed to `SetParticles` at the end. `vector` is `MaxCords - MinCords`, the design's extent. Its largest component, clamped to at least 1, sets `m_DistanceCoef`. `num2` starts at zero and is passed by ref into `ViewRecursive`, which probably advances it as it writes each particle.

I'll rename them to `particleCount`, `size` and `particleIndex`. Renaming is the whole need here; restructuring the method would risk changing how the count is chosen. I'm keeping the quirk where the count stays at the block count when the array is reused and only comes from `GetParticles` on reallocation. I'm also keeping the `- new Vector3(0f, -5f, 0f)` centre offset and the 3.5 scale as they are. The existing comments already explain those, and they still read correctly with the new names.

The ref parameter keeps its position, so nothing else in the project needs to change. All three are locals, so no callers are affected. A check should confirm that `SetParticles` still receives the same count on both the reuse path and the reallocation path. It should also confirm that the returned `m_DistanceCoef` is unchanged for a sample blueprint.